The UI test driver that clicks through forms on a timer sometimes hangs or loses steps. When the time budget runs out and no forms are open, nothing ends Application.Run's loop, so the test never returns. Separately, when a modal editor closes, the driver can act while the code after ShowDialog (such as the agenda reload) has not finished yet. A click is then lost, or a Close leaves Application.Run waiting with a timer restarted on a closed form. Tests should end reliably and steps should not fire mid-unwind.

Today, when time runs out, the tick sets Agotado. It hides the topmost visible modal form if there is one, and otherwise disposes every open form, relying on the main form's disposal to end Application.Run. If the list of open forms is empty, that loop is just a no-op and nothing ends the message loop. I'll keep the dispose path for when forms exist and, with none left, call Application.ExitThread. The existing comment says ExitThread posts no quit from inside a modal loop, but that is not the situation in this branch, because no modal form is visible.

The second problem is timing. The tick already skips when a Form's OnLoad is on the stack. A modal loop that is unwinding is similar: its form is hidden, but its Application.RunLoop frame is still there until ShowDialog returns and the caller's code runs. I'll count RunLoop frames declared on Application in the current stack trace and compare the count to one for the main loop plus the number of visible modal forms. If there are more frames than that, some loop is still unwinding and the tick returns. I'll capture the stack once, since both checks use it. Matching by method name is fragile, but the OnLoad check already works this way. A nested message box is visible, so it is counted and does not block.

Tests should pin down two things. An exhausted run with no forms open must return. A step after an editor closes must act on the agenda only once its reload has run, and must not leave the main loop waiting.